Buying a store offer with several common or elite power-ups gives almost all of them to match-3. Only the first goes to memory. The offer is meant to alternate between the two games, starting with memory, so a bundle of three commons should give two to memory and one to match-3.

Separately, the card pack panel shows the wrong icons. It labels each granted power-up with a sprite chosen by how many icons it has already drawn, not by which power-up was actually granted. The reveal can therefore show a different power-up than the player received.

Both should match what is really credited.

In Store_Canvas, the loops that hand out commonPowerUps and elitePowerUps decide the game with `1 % (i + 1) == 0`. That expression holds only when i is 0, because 1 % 1 is 0 and 1 % k is 1 for every larger k. So the first power-up goes to memory and every later one goes to match-3. The intent is to alternate, memory first, so the test becomes `i % 2 == 0`. Each pick still chooses a random index inside the chosen list.

In CardPackPanel, each of the four loops over memCommon, memElite, m3Common and m3Elite increments counter only when it creates an icon, and passes counter to Store_Canvas.PowerUpSprite. With counts {0, 2, 1}, the icons get sprites 0 and 1 when they should get 1 and 2. I could try to work out the right sprite from the count value, but the position in the list already identifies the power-up. Moving counter++ out of the "granted" branch, so it advances for every slot, is the smallest correct fix. I also need to rewrite the comment that documents the old behaviour. The energy countdown checks in RewardsPF and PopupObj are a separate fix, and these store tests probably don't cover them.

For the tests, the existing store purchase already buys 4 power-ups for 300 silver. I'll record the memory common total before the purchase and assert it rises by exactly 2, which pins the alternation: under the old rule it would rise by 1. For the icons, I'll take the store_offer StoreData, clear extraCardPackId, set commonPowerUps to 1, and call SD.OpenCardPackReward repeatedly. Each time I snapshot both common lists, detect which list grew and at which index, and assert that the spawned "memPowerUpObj(Clone)" or "m3PowerUpObj(Clone)" image's overrideSprite is the same object as PowerUpSprite(false, slot, isMem). I'll keep the m3 branch even though a single common now always lands in memory. Then I destroy the panel and wait for it to disappear before the next round.

The index is random, and slot 0 cannot tell the old counting from the new. So the loop runs until a pack lands past the first slot, capped at 30 attempts. The catch is that if all 30 attempts land on slot 0, the test passes without really checking anything. That seems unlikely with more than one slot, but it is worth keeping in mind. The assertion runs on every iteration, so any mismatch fails straight away.